The white-list (VAT payer) contractor PDF puts the two addresses under each other's labels. For a natural person, the place of business appears under the registration address instead of the business-seat row. Each address should appear under its own label so the printed report reads correctly.

Right now the row labelled as the seat of business activity prints `residenceAddress`. The row labelled as the registration address (a person's home or an organisation's seat) prints `workingAddress`, falling back to "-". The labels follow the register's own wording: the business-seat label describes `workingAddress`, and the registration label describes `residenceAddress`. So the fields are simply crossed. A natural person probably has no residence address in the response, which leaves the business row empty and puts the place of business under the registration label. The fix is to swap the two fields and leave the labels alone, because the labels are already correct. The "-" fallback moves with `residenceAddress`.

One thing still needs a look. With the swap, the business-seat row has no fallback, so I should check whether `DodajWiersz` copes when `workingAddress` is null, which is probably common for companies. For the test, I'll generate the PDF for NIP 6771004565 and assert that the street text ("KRÓTKA") appears before the word "rejestracyjny", which shows it sits under the business-seat label.